The test for the third view's stretched picture assumes the panel is always wider, relative to its height, than the 320 by 200 image, so it expects the picture to span the full width. With a taller panel (different DPI, window size or layout), the picture fills the height instead and the test fails even though the view behaves correctly. The check should hold for any panel shape.

In the ViewTests check for thbView3, the test takes the PictureBox and asserts that its width equals mains(2).Width. It then asserts that its height is within one pixel of the width scaled by 200/320. That only holds when the panel's width-to-height ratio is at least 320:200. Aspect-preserving stretch puts the picture against whichever pair of sides is limiting. In a relatively taller panel it touches top and bottom and has white left and right, so the width assertion breaks. The comment about white above and below is wrong in that case as well.

I'll compute the scale factor as the minimum of width/320 and height/200 and expect both dimensions at 320 and 200 times that factor. In VB, / is floating division, so the factor is not truncated. CInt rounds, and integer layout in the control may truncate or round differently, so I allow ±1 on both axes rather than exact equality. This pins the property that matters: aspect is preserved and the picture touches two sides of the panel. I'll update the comment to say that. The other views' assertions are unaffected.